The settings manager depends on the Boo.Lang runtime for one null comparison in Start. It also declares an empty public constructor that does nothing. Plain C# should handle both, so the component no longer pulls in that extra runtime dependency.

Right now settingsManager imports Boo.Lang.Runtime only so that Start can call RuntimeServices.EqualityOperator(typeof(AudioListener), null) before it calls updateVolume(volumeSet). The class also has an explicit parameterless constructor with an empty body. In C# the compiler supplies that constructor anyway, so I can delete it without changing behaviour. Unity MonoBehaviours shouldn't define constructors in the first place. Swapping the Boo call for a plain C# != null comparison keeps the same meaning. The import can then go, since nothing else in the lines I'm touching uses it.

One oddity: typeof(AudioListener) is never null, so the branch always runs and updateVolume is always called. I'm keeping that exact behaviour rather than changing it to look for a real AudioListener instance. Changing it would be a separate behavioural change. A test only has to show that Start still reads volumeSet from PlayerPrefs and passes it to updateVolume.